The level-passing analytics block in GameRulesStory stores the elapsed time for a level in a local just called `time`. That name doesn't say what it measures. The same block soon handles a second duration: total time since level 1 was first started, logged when scene 8 finishes. Rename the level's duration so the two stay distinct. Logged values must not change.

Right now, when a level ends, the code writes the end timestamp to PlayerPrefs. If a "passingstart" key exists for the loaded level, it subtracts the stored start ticks from DateTime.Now.Ticks, keeps the result in `time`, and logs it through GoogleAnalytics.instance.LogTimeEvent as a TimeSpan under "Level N Passing Time". For scene 8 the block then goes on to read the start key for level 1 and work out an overall duration. With two durations in the same scope, a bare `time` is easy to mix up with the other one. I'm renaming it `passingTime`, to match the "Passing Time" event label.

This is only a rename. The arithmetic, the PlayerPrefs keys, the event text and the scene-8 branch all stay as they are. I'm keeping the local variable instead of inlining the subtraction into the LogTimeEvent call, because the value reads more clearly with a name. Other files get the same kind of cleanup, for example the Gallery coroutine parameters that now say `url`. I don't need a test beyond checking that it compiles and that the logged durations are unchanged.